The hour-of-work combo builds its labels inline, special-casing the outbound and return commute entries and falling back to the raw code for every other hour. The label for each hour should come from one shared mapping, so the combo matches every other place that shows these values.

Right now the loop over EnumHoraTrabajo decodes each value to a code with EnumMapper.DecodeEnumHoraTrabajo. It then uses a nested conditional to choose the description. For TrayectoIda and TrayectoVuelta that is EnumMapper.TrayectoIdaDes or TrayectoVueltaDes, and for any other hour it is the code itself. This knowledge of which values get a special description lives only in this combo builder. Any other screen or report that needs the same text has to copy the conditional, and adding a new special case means finding every copy.

I'd rather put a DecodeEnumHoraTrabajoDes next to DecodeEnumHoraTrabajo in EnumMapper and call it for DescripcionCodigo. ValorUno keeps using DecodeEnumHoraTrabajo. The trayecto flag that sets ValorDos to "0" or "1" stays as it is. The new mapper method has to reproduce the current behaviour exactly: the two commute constants for the commute values and the decoded code for everything else. Other callers that build these descriptions themselves should probably switch to it too. A test should enumerate all EnumHoraTrabajo values and check that both commute entries get their Des text, that every other value's description equals its code, and that ValorDos is unchanged.